Sending email through the Velbedor service reports success even when nothing is sent. If the health check fails, or the service answers with anything other than OK, the caller still gets "success", because only a caught exception produces an error message. Also, a null entry in the list of recipient users crashes the group-email lookup and its "no users" log line instead of being skipped. Failed sends should be reported as failures, and null users should be ignored, so callers can trust the result.

The send path starts by setting errorMessage to an empty string. SendVelbedorEmail returns errorMessage, and the public method treats an empty result as success. When IsVelbedorEmailHealthy fails, the code logs an error and returns errorMessage while it is still empty. When the status code is not OK, it logs and then falls through with the message still empty. In both cases the caller reports success. Only the catch block sets a message. The existing comments even record this behaviour. I want to keep the empty-string-means-success contract, since the caller relies on it and changing the return type would ripple outward. So I give the unhealthy branch and the non-OK branch their own fixed texts, and I update both comments to list all three failure causes.

In the recipient-gathering loop, the else branch is the case for a null user. It still calls emailList.Add(user.Email), which throws. A null entry has no address, so I skip it with continue. I do not add a null. The log line in the "no users after filtering" branch also projects u.Email over toUsers, so it can throw on the same null entries. I switch it to u?.Email so the message still prints. String.Join renders nulls as empty, which is fine.

Tests should check four things. An unhealthy service must make the send return false. A non-OK response must return false. An OK response must still return true. A toUsers list containing null must neither throw nor add an entry. Whether other callers compare the returned text against specific values probably still needs a look.